The permission-level enum carries two alias names, Level4 and LimitedWriting, that only restate the Write and Limited values. Their comments describe callers elsewhere. The aliases should go so the enum keeps only the names that are still meant to be used. This avoids confusion over which name a permission check should compare with.

Today the enum maps Level4 to Write and LimitedWriting to Limited. Both are plain aliases with no value of their own. Their comments tie them to 007's DeleteOccurrenceCommand system component check, to 062's copy comparing with ReadWrite, and to 004's occurrence sync, which refuses occurrences above Limited. The sibling enums in DynGui, in the derivation-state enum and in the DynGUI colour enum are losing their occurrence, standard-article and 060-specific aliases in the same way. So this fits a wider pruning of alias names.

I'm deleting the two members and their comments rather than marking them obsolete. An alias adds no distinct value, so dropping it cannot change any comparison that still uses Write or Limited. The risk is compile breakage. Any code that still names Level4 or LimitedWriting has to switch to Write or Limited, or go away with its feature, and I still need to search for such uses. Serialization by name, or parsing of these strings, would also need checking. A build plus a check that Write and Limited keep their numeric values is enough.